Two password operations, changing a password and `ResetPassword`, each find a user by SAMAccountName with their own copy of the search code. Each copy builds the escaped filter, runs the search and opens the user's directory entry. The copies already differ slightly: one checks the opened entry for null and the other does not. Any future fix to the filter or lookup would have to be made twice. I want one shared lookup used by both operations, with no change in their visible behaviour. An unknown user should still be a silent no-op.

Right now the password-change method takes the root `DirectoryEntry` inside its using block. It creates a `DirectorySearcher` on that root and sets the filter to SAMAccountName with `EscapeLdapFilterValue(userName)`. It calls `FindOne` and, if there is a result, opens the entry with `GetDirectoryEntry`. It checks that entry for null, sets `pwdLastSet` to -1, calls `ChangePassword` or `SetPassword` depending on whether `currentPassword` is empty, and commits. `ResetPassword` repeats the same searcher, filter and `FindOne` steps. It checks only the search result, then calls `SetPassword` and commits. The filter string and escaping live in two places, and that duplication is the whole problem.

I'll pull the lookup into a small private static helper. It takes the search root and the user name, owns the searcher in a using declaration, and returns `FindOne()?.GetDirectoryEntry()`. If no user matches, it returns null. Both callers then hold the entry in a using declaration and branch on a single null check. A `using` on a null reference is legal in C#, so the unknown-user path needs no special handling. `ResetPassword` picks up the null check on the entry that it lacked before. That only changes behaviour if `GetDirectoryEntry` can return null, and it probably never does. I'd rather return the entry than the `SearchResult`, so each caller doesn't have to open it.

One thing I want to confirm is lifetime. The searcher is now disposed before the caller uses the returned entry. `GetDirectoryEntry` builds a separate `DirectoryEntry` from the result's path and the root's credentials, so it should stay valid after the searcher is gone. It's still worth checking against a real directory. The root `entry` itself is still owned by each caller, so its disposal is unchanged. The rest of the change method stays as it is, including the `pwdLastSet` write, the `ChangePassword`/`SetPassword` choice and the `catch` that rethrows.

Tests should pin down several things. An unknown user name leads to no invoke, no commit and no exception in either method. For a known user, `ResetPassword` calls `SetPassword` with the given password and commits. The change method sets `pwdLastSet` and calls `ChangePassword` when a current password is given, or `SetPassword` when it is empty. A user name containing LDAP filter metacharacters must go through `EscapeLdapFilterValue` identically in both operations.